The Windows client fails to build its main "wsHttp" service endpoint when run under Mono. Mono throws NotImplementedException when the RSA endpoint identity is created from Program.ServiceKey. The client should still connect there, and keep pinning the server key on runtimes that support it.

Right now the TorviviaServiceClient factory builds its EndpointAddress with EndpointIdentity.CreateRsaIdentity(Program.ServiceKey) inline. On Mono that call throws NotImplementedException, so no client is ever created. The Basic and Event endpoints build the same identity through new RsaEndpointIdentity(Program.ServiceKey), so they probably fail the same way. I'm putting the decision in one place: ServiceClient.ServiceIdentity returns the RSA identity, or null when the runtime throws NotImplementedException. All endpoints use it. A null identity is accepted by EndpointAddress, so on Mono the endpoint simply has no identity. On .NET it still pins the key as before.

Catching the exception at each call site would repeat the try/catch three times. Sniffing the runtime type would be more fragile. The Basic client also needs a fallback WSHttpBinding built in code, because Mono cannot apply that configuration. The CustomBinding cast on "wsHttp" stays a concern worth checking under Mono. A test should pin down that the getter returns a non-null RSA identity on .NET and that client construction succeeds when it is null.